The two token cleanup deletes on gettoni build their SQL by pasting the configured NEWRRS_INTERVAL_TOKENS_DELETE value straight into the statement text inside INTERVAL '…'. The configured interval should instead be handed to PostgreSQL as a value. That way a setting containing a quote or other unexpected text cannot change the statement or break its syntax. The cleanup behaviour must stay the same: tokens older than the interval, except the newest one, are deleted, and an empty setting keeps the unfiltered delete. One comment also claims more than the code guarantees and needs correcting.

Both cleanup paths in MilleRRS run the same shape of query. When NEWRRS_INTERVAL_TOKENS_DELETE is set, the query deletes gettoni rows with origine 'R' whose gettone_id comes from gettoni_memory with time_rilascio older than NOW() minus that interval. It skips the newest row with ORDER BY time_rilascio DESC OFFSET 1 ROW. The second path only uses the interval when token_type is not "2". Today the interval is interpolated into a literal. The setting's text therefore becomes part of the SQL, and any apostrophe in it ends the literal early.

I'll keep the statement text constant and bind the setting as a named parameter, "interval", with AddWithValue. The placeholder gets an explicit ::interval cast. Npgsql will send the value as text, and without the cast the subtraction from NOW() may not resolve to the intended type. The cast keeps the meaning of the old INTERVAL '…' literal. I'm not switching to a TimeSpan parameter, because that would mean parsing PostgreSQL interval syntax such as "2 days" in C#. The cast lets the server parse exactly what it parsed before. Each if-branch now sets the text and adds the parameter, so it needs braces. The else branches stay parameterless.

Next to the second delete, the comment says the delete takes the tokens reported above. That is probably not reliable once the interval and the token_type condition apply, so I'll drop that clause and keep only the part about recent tokens staying in gettoni. The comment near the first delete still makes that claim, and it needs a look too. I also need to check how `command` is created and reused. If the same NpgsqlCommand runs several statements and its Parameters collection is never cleared, adding "interval" could collide with parameters left over from an earlier query. A later statement could also inherit this parameter.

A test should configure an interval and seed gettoni_memory with a mix of old and recent releases. It should then assert that only old 'R' tokens other than the newest are removed. The empty-setting path should still delete everything except the newest. For token_type "2", the interval should be ignored. An interval value containing an apostrophe should fail as an invalid interval cast, not as malformed SQL.